The skin test that asks for the subdominio by organization ID can pass even when the endpoint wrongly looks up by skin ID or status ID, because fresh tables hand out matching small IDs. The test needs to tell those IDs apart so a wrong-key lookup fails.

The test creates an organization with Agregar, inserts a Subdominio row through Psql, and then posts AgregarSkinOrganizacionDonacion with statuID 1. Next it asks ObtenerSubdominioPorSkinOrganizacionID with the organization ID and checks that the single result carries the subdominio's ID. On a fresh schema the new skin row probably gets a low ID such as 1, the same value as the status ID. If the endpoint filtered on the skin's ID or the status ID, the test could not tell.

Before the post, I restart the SkinOrganizacionDonacion identity at 37001 with ALTER TABLE … ALTER COLUMN "ID" RESTART WITH, and I add a short comment that says why. The created skin then has an ID that no status has. I prefer this to changing statuID or inserting filler rows, because it keeps the request payload the same and the number is fixed. The test still checks the org-keyed lookup and the subdominio ID. The endpoint code needs a look too, to confirm which key it filters on.